The XXE rule only treats an HTTP or HTTPS system id as external when it ends in ".dtd". Other web URLs in a DOCTYPE or entity declaration are not recognized as external at that point. Every http/https system id should count as external, whatever it ends in.

Right now IsExternalSystemId returns true only when the id starts with "http:" or "https:", compared case-insensitively, and also ends with ".dtd". Any other web URL falls through to whatever checks come after it. A URL ending in a query string, a different extension, or no extension is just as external, so the ".dtd" suffix test is the part that needs to go. I'm keeping the scheme checks as they are, with OrdinalIgnoreCase, and dropping the EndsWith condition. Other schemes still go to the later checks. The comment has to say that any http or https id now counts.

The same pattern sits in IsHttpWithDtdDeclartion in another file. It gets the same loosening so the two paths agree. The later checks may have relied on seeing non-".dtd" http ids, and that still needs a look. Tests should cover a mixed-case "HTTP:" id, an https id with a query string, an id ending in ".xml", and a ".dtd" id, all reported as external. A "file:" id should behave as it does now.